When the end-game trigger shakes the camera, the camera does not return to its starting position afterwards and ends up offset sideways. The view should shake during the sequence and then settle back exactly where it started.

Right now `Update` calls `StartCoroutine(CameraShake())` on every frame while `canShake` is true, so many shake coroutines overlap. Each one records `originalPosition` from `cam.transform.localPosition.x` when it starts. A coroutine that starts in the middle of another one's shake records an already displaced x. When it finishes, it "restores" the camera to that displaced value. Whichever coroutine finishes last decides where the camera stays, and that is usually not the true start position.

I could cache the start position once in a field, or start a single coroutine from the trigger sequence. The least intrusive option that keeps the existing `Update` polling is to allow only one shake at a time. I'll set a `shaking` flag when the coroutine begins, clear it after the reset, and start a new shake only when `canShake && !shaking`. Shakes can still repeat back to back while `canShake` holds, but each one begins from the position the previous one restored. If `canShake` turns off partway through a shake, that coroutine still finishes and resets the camera. The room test should check that the eye's local x is 0 once the shaking window has passed.